The collection-changed handler for the vendor availability list is named OnTaskTypeCollectionChanged, and so is the handler for the feedback type list. The name describes neither list, which misleads readers and makes searches land on the wrong view model. Each handler should be named after the list it serves, with behaviour unchanged.

Right now the view model creates AvailabilityEventList when it is null and subscribes OnTaskTypeCollectionChanged to its CollectionChanged event. That handler only raises a property change for AvailabilityEventList. It has nothing to do with task types, and the name looks copy-pasted, because the feedback view model uses the same name for a handler that raises "FeedbackTypeList". I'm renaming this one to OnAvailabilityEventListChanged and the other to OnFeedbackTypeCollectionChanged so each name matches its list.

Both methods are private, so renaming them only means updating the declaration and the single subscription in the same file. A search for the old name across the project should come back empty afterward, and the build should confirm it. Nothing changes at runtime: the same notification fires on every add or remove. That means no new test is needed. An existing or simple test could still check that changing AvailabilityEventList raises a PropertyChanged event for that property.